The recovery page's diagnostic logging calls no longer resolve cleanly to the application's Serilog logger. The name `Log` inside the recover view model now clashes with something else in scope, so those calls fail to build or could bind to the wrong thing. The affected calls record copy retries, per-item copy failures, paused tile pictures, failed recoveries and reports that could not be written. These messages still need to reach the application log with the same text and levels, because they are the main trail for diagnosing recoveries that go wrong.

The recover view model writes its diagnostics through the static `Log` class. There are four warnings and one information message. A warning is written when a copy attempt from a device fails before the retry delay. One is written for each item that still fails after the first fetch. An information message records that tile pictures paused when a thumbnail batch fails. A warning records a failed recovery, with the reason or "unknown", and another records the case where the report could not be written. Beside these, the page keeps its own on-screen activity trail through `AddLog` and `LogKind`. That naming neighbourhood makes a clash on the bare identifier `Log` likely. It probably comes from a member or type now visible in this class, maybe through the related view-model and `IPageBack` changes that other view models are picking up. I still need to find exactly which symbol wins before I assume anything about it.

I can think of three fixes. I could rename whatever else is called `Log`, but that touches code that isn't mine to reshape here and may be bound from views. I could add a using alias for Serilog's logger, but that adds another name for readers to learn. Fully qualifying each call as `Serilog.Log` is the smallest choice and is unambiguous at the call site. It also keeps working if another `Log` appears later. It changes nothing about what gets logged. There are only five call sites, so the extra length is fine.

The message templates, property names (`Device`, `Attempt`, `Error`, `Item`, `Reason`) and levels stay exactly as they are, so structured log queries keep matching. Control flow around the calls stays the same too: the 3,000 ms retry delay after the first attempt, the 2,000 ms pause before the second fetch, and the early "cancelled" returns. I should check the rest of this file for any other bare `Log.` reference I might miss. I should also check other view models that share the same interface or base, since they could hit the same clash.

A test should first confirm the project builds. Beyond that, a test sink on Serilog can pin down that a failed recovery outcome emits a warning with the template "Recovery failed: {Reason}" and the expected reason. It can also check that a failing thumbnail batch emits the "Tile pictures paused" information event rather than routing anywhere else.